The host is about to register a real, playable DungeonCrawl scene. Two hub tests only go to the dungeon and return, or resume a saved mid-dungeon run. They should not build and play a whole network. They must stay focused on the hub: the banner, the slot save, the secrets and the resumed state.

Today DungeonCrawl is set up by each test class on its own. DungeonTests registers a scene with globals and a DungeonLoader, and the hub tests probably get away with no real dungeon scene behind it. Once the host's scene list gains DungeonCrawl, with the dungeon prefab, the quit button and the LOCALNET zones, any hub test that reaches that level name gets the full dungeon. That covers calling HubManager.instance.loadDungeonScene() and resuming from the middleOfDungeon prefs. These tests never drive the grid, so the real scene only adds cost and chances for unrelated failures.

The narrowest fix is to register DungeonCrawl as an empty scene in just these two tests, using registerScene("DungeonCrawl", null). That is simpler than giving the hub tests their own parallel scene list. The order matters. In the resume test the hub probably jumps straight into the dungeon while it opens, so the override must come before openHub. I still need to check that openHub does not register the host's scenes again afterwards. The tests should keep asserting the banner, the completed-dungeons string and the resumed sequence triggers, not anything about the grid.